The test comments across the suite are tagged with codes like "G7:", "G11 rule:" and "(G18, G19, G21)". They point to a numbering of game jobs that a reader of the code has no way to look up, so they add noise and suggest a document that isn't there. The header comments also mention "the first commit" and "jobs". The comments should read on their own and describe what each test checks, in plain words. The tests themselves and what they assert must not change.

Every test in the Game scene's menu tests opens with a comment that begins with a code: "G7:" on the daily reward tests, "G8:" on settings, "G9:" on pause, "G10:" on the tweet, "G11:" and "G11 rule:" on the badge, then G14 through G17 and G20. The class header lists "(G7-G11, G14-G17, G20)". Other test classes do the same. The template tests cite G18, G19 and G21 and "the first commit's classes". The play tests cite "G1 to G6" and "jobs". The collection and gacha tests cite G12 and G13. One summary comment in the Game scene builder says "(G20)".

The problem is that these labels point to something outside the code. Someone reading the tests cannot tell what G16 is, or why some comments say "rule" and others don't. The sentence after each label already says what the test covers, so the label is only clutter that ages badly. I'll drop the prefixes and keep the descriptions.

There is another option: keep a mapping somewhere, or swap the codes for names such as "Daily reward:". I'd rather not. The test method names already say the subject, for example DailyRewardVideoUnlocksTheNextCharacterThenTheGiftCountsDown and SplashAdsComeBackThirtySecondsAfterBeingTurnedOn, and the comment sentence adds the detail. A second labelling scheme would just give the same drift a new name. The smallest honest fix is to delete each label and capitalise the word that follows, so "G16: turned off, splash ads…" becomes "Turned off, splash ads…" and "G11 rule: the badge comes back…" becomes "The badge comes back…". The "rule" marker goes as well. The theory data beneath those comments already shows that they check boundaries, such as 9.9 against 10 days and stage 3 against 4.

The class headers need a little more rewording than the per-test comments. In this file it becomes "The Game scene's menus and services, played through the host on a fresh save folder." The template header loses "the first commit's" and becomes "The game's classes that its own scenes do not place, built the way a scene holding them would be." That wording makes no claim about history. The play tests header still uses "jobs", which only makes sense next to the numbering. I'll say "the rules those games rest on" there. The GameScene Details summary loses "(G20)" and keeps its list of fish, leaves, drops, halo, sky camera and cloud.

I need to catch every occurrence in every file, not just this one, or a stray "G5:" will look even more puzzling later. After editing I'll search the test project for the pattern of G followed by a digit to confirm none are left. I also need to make sure that no comment wraps into a line that reads oddly once its first word is capitalised. The two-line comments on G9, G14, G20 and others should keep their second line unchanged.

Only comments change, so behaviour is unaffected and there is nothing new for a test to pin down. The check is that the suite still builds and the same tests pass as before, with their attributes, InlineData rows and asserts such as the updateAdByScene(10000) report untouched.